When I select a different prescriber after startup, the fields of the prescriber I was just viewing get copied into the newly selected one, so its record is silently overwritten. Switching prescribers should only show the chosen prescriber's own data.

Add_Prescribers_Handlers attaches Prescribers_TextChanged to the prescriber controls (Presc_FN, Presc_LN, Presc_Adr1 and the rest) with plain AddHandler. According to the comment I'm writing, Load_Form already attaches them through Load_Prescriber_List before Form1_Load calls this sub, so each control probably ends up with two subscriptions. When the selection changes, the duplicate fires and writes the fields still shown into the prescriber now selected. AddHandler in VB doesn't deduplicate, so the fix is to call Remove_Prescribers_Handlers at the top of the sub. RemoveHandler on a delegate that isn't attached is harmless, and each call drops one copy, so attach-after-remove leaves exactly one per control as long as there were at most one beforehand. I prefer this to hunting down every caller because it makes the sub idempotent wherever it's called.

A different handler problem exists for Config_List and Load_Config, which change alongside: Load_Config detached the handlers only after the refill and never attached them again. A test should load the form, view prescriber A, select B, and check that B's fields are unchanged. It should also check that editing B still raises Prescribers_TextChanged.